The generated SpoutDX binding wrappers are full of redundant casts. Pointer lookups cast `__Instance` or `native` to `IntPtr` when they already are one, and results pulled from `NativeToManagedMap` are cast back to the class type they already have. This adds noise, triggers redundant-cast warnings, and makes the wrappers harder to read. The casts should go without changing behaviour.

In `__GetOrCreateInstance`, the lookup calls `NativeToManagedMap.TryGetValue((IntPtr)native, out var managed)` and then returns `(D3D11DRAW_INDEXED_INSTANCED_INDIRECT_ARGS) managed`. In `Dispose`, `__Instance` is cast to `IntPtr` before it goes to `TryRemove` and `Marshal.FreeHGlobal`. `native` is compared to `IntPtr.Zero`, and `__Instance` is assigned `IntPtr.Zero`, so both already look like `IntPtr`. The `__dummy` out variable is declared as the wrapper type, which suggests the map's value type is the wrapper class itself. That makes every one of these casts a no-op. I'll drop them and leave the logic alone: the zero check, registering only when `saveInstance` is set, unmapping before freeing, and clearing the pointer afterwards.

The same pattern repeats across the sibling wrappers (D3D11BOX, D3D11VIEWPORT, CD3D11DEFAULT, CD3D11RECT, TagLICINFO and others). They should all get the same cleanup, including the copy constructor's cast of `_0`. I should still check that each map really is keyed by `IntPtr` and typed by its own class, or the compile will break. No new test is needed. Existing round-trip checks should keep showing that the same native pointer returns the same managed instance, and that disposing twice does nothing.